In the radio management sets control, each grid selection change adds another subscription of the Sets collection-changed handler. The handler then runs many times per collection change and slows down as the user clicks around. It should be attached once per control instance, however often the selection changes.

In the grid selection handler I clear EmbeddedSetCategory.SelectedSets, subscribe Sets_CollectionChanged1 to EmbeddedSetCategory.Sets.CollectionChanged, and then refill SelectedSets from the grid's selected cells or records. The subscription uses += with no matching removal. Every selection change therefore stacks another delegate, so one change to Sets fires the handler once for each earlier selection. The comment there already says removing the handler first keeps it to one per instance, but the code never does that removal.

The smallest fix is to unsubscribe with -= right before the +=. Removing a handler that isn't attached does nothing, so the first selection works too. Moving the subscription to initialization would also work, but EmbeddedSetCategory may be swapped later, so keeping both steps here is less risky. If the category object is replaced, the old Sets collection probably still holds a subscription, and that needs a look. A test should change the selection several times, then modify Sets and check that the handler runs exactly once.